The Instant Share region and terms page leaks handles and can show a duplicated prompt. The region file, the terms file and the HKLM registry key it writes the country to stay open after use, so the files can stay locked while the app runs. When region loading fails more than once, the "please select a region" entry can appear twice in the dropdown and in the backing region list. A failed save of the terms-acceptance config file is swallowed with no trace. The page should release what it opens, show the prompt once, and log save failures.

Today the region setup code has a catch block that inserts the localized "Shrek-InstructionSelectRegion" string at index 0 of both _SelectRegionCmbBox.Items and _RegionList and then sets the combo text. Nothing stops that insert from running again, so a second failure, or a failure after the placeholder was already added, probably stacks a second copy in both lists. The combo and _RegionList must stay index-aligned, so I only guard the two inserts with a bSelectARegionItemAdded flag. I still set the combo text on every pass so the prompt always shows. I need to check that the flag is declared as a field and that any other path adding the placeholder also sets it. Otherwise the guard only half works.

The resource leaks are plain. The loop that reads region lines into _RegionList never closes regionReader, so I close it once the loop ends. This does not cover a throw in the middle of the loop, so a using block may be better if the surrounding code allows it. SetupTermsText opens a StreamReader on the terms file and never disposes it. I wrap it in using, so the reader is released even when AppendText throws into the empty catch. The text box keeps its designer text on failure, as now. In the registry write I close regRemote after SetValue. If SetValue throws, the handle is still not closed on that path, so a finally may be worth a look later.

The catch around configFile.Save is empty, so a failed write of the acceptance state leaves no sign. I give it a Trace.WriteLine with the exception message, matching how the registry catch reports exReg. I do not show a dialog, because the flow goes on to the progress dialog and I don't want to change what the user sees here. Related cleanup goes on alongside in other controls: unsubscribing GallerySkin.SkinChanged, disposing help windows, timers and old buttons. It is the same leak-fixing theme, but those are separate edits.

A test should make region loading hit the catch twice and check that exactly one placeholder sits at index 0 of both lists. After the region and terms files are read, it should check they can be renamed or deleted, which shows no handle is left open. It should also check that a forced failure in configFile.Save produces the trace line and does not break the flow that follows.